The enemy and protagonist animation code no longer compiles under the current Unity version. The skeleton, eye camera and banshee AI behaviours, and the protagonist state, all switch animations through a chained `.animation` access on the Animation component. The engine no longer accepts that access, so the scripts break and nothing plays. What is wanted is for every state to play the same clips as before: walk, idle, run, die and stop on the skeleton, and the clips of the other characters. The scripts should build cleanly on the newer API.

Today the state handlers in SkeletonAIBehaviour take the Animation component with GetComponent<Animation>() and then reach through its `.animation` property before calling CrossFade or Stop. That property is one of the old component shortcuts. Newer Unity no longer supports it, so these lines are probably what breaks the build. The chain was always redundant, because GetComponent<Animation>() already returns the Animation, and reading `.animation` on it just looked up the same component again.

The fix is to call CrossFade and Stop directly on the result of GetComponent<Animation>(). I could cache the Animation in a field during Awake, since the component is fetched on every state update. But the aim here is to restore the build with no change in behaviour, and GetComponent<AudioSource>() is fetched the same uncached way beside it. So I keep the lookup pattern as it is and only drop the chained access. The clip names m_sWalkIDAn, m_sIdleIDAn, m_sRunIDAn and m_sDieIDAn stay the same, as do the sound handling, the m_bIsDead guard and the GPM_ENEMYDEADANIMATION_END message.

The same pattern appears in EyeCameraAIBehaviour, BansheeAIBehaviour and ProtagonistState, so they need the same treatment or the project still won't compile. I'll also search the rest of the project for other `.animation` chains, or other removed shortcut properties, before I call it done. The behaviour to check afterwards: each state still crossfades to its clip, and on death the skeleton stops its animation once and sends the end-of-death message a single time.